When the table holds two rows with the same text, clicking either one reports the index of the first row. The selection callback should report the position of the row that was actually clicked, so duplicate entries can be told apart.

The population loop walks `items` with a foreach and wires each cell's button to a lambda that calls `tableCellSelectedCallback(items.IndexOf(item))`. `IndexOf` returns the first match, so duplicate strings all report the first row's index. It also looks the value up in the caller's list at click time. If that list changes after the table is built, a click can report a shifted index, or -1 if the item has been removed.

I'll keep a counter next to the `y` offset. Inside the loop I copy it into a fresh local and increment it, then let the lambda capture that local. Each closure then holds its own fixed index. Capturing the counter itself would leave every button reporting the final count. I could switch to a `for` loop, but that carries the same closure trap, and the counter keeps the rest of the body as it is. A test should build a table with repeated strings, invoke each button's onClick, and check that the callback receives 0, 1, 2 and so on in row order.